The record-writing helpers writeId and writeAttribute hold their string lengths and padding counts in variables named num and num2. Those names say nothing about what the values mean. That makes the space-padding logic harder to read and review. The locals should get descriptive names, and the bytes written must stay exactly the same.

In writeId, num holds the length of the id's string form. The method writes 0x20 bytes from that length up to idHeader.RecordLength, then the characters, so the value ends up right-aligned. In writeAttribute, num is the attribute length and num2 is nameHeader.RecordLength minus that length. When num2 is negative, the method writes only RecordLength characters. Otherwise it writes every character and then num2 spaces. I'll rename num to length in both methods and num2 to padding, so each check reads as what it tests. This is a rename only. Every comparison and bound stays as it is, including the strict padding < 0 check, which means an exact fit goes down the else branch with zero padding.

The same kind of cleanup is going into another file, where arr1 becomes units or pieces, so these names should match that style. length doesn't clash with anything in scope. Existing tests of the fixed-width output should still pass untouched. A test worth having feeds in a short id, a short attribute and an overlong attribute, and checks that the written bytes keep the same padding and truncation.